PcMedia subscribes to the media session manager's current-session-changed event, but it never unsubscribes. After the object is disposed, a switch of the PC's media session still triggers a reattach and refresh on a dead instance. That wastes work and can hook events on a new session that nothing will ever clean up. Disposing PcMedia should stop it from reacting to session switches.

Right now the subscription to _mgr.CurrentSessionChanged is an inline lambda, `(_, _) => AttachAsync()`. Without a reference to that delegate there is no way to remove it. Dispose only detaches OnProps and OnPlayback from _session and leaves the manager subscription in place. Removing the lambda inside Dispose would not help either, because a new lambda is a different delegate instance. The clean fix is a named handler, OnSessionChanged, built the same way as OnProps and OnPlayback. It discards the task with `_ = AttachAsync();` so the fire-and-forget behaviour stays explicit, and the existing comment about background refresh still holds. Dispose then removes OnSessionChanged from _mgr.

The edge case is that _mgr stays null when RequestAsync throws in the try block and the catch logs "PC media unavailable". Dispose therefore needs a null check before unsubscribing, as it already does for _session. A test would dispose the instance and then raise a session change, expecting no attach, with no exception when the manager was never acquired.